The default scheduler parameter file is written with literal "day" and "none" values for parameter2 and parameter3. These have to match the shared constants the rest of the code reads them against, and the doc comment says so. If the constants change, the defaults silently drift. The defaults should come from the one shared definition.

CreateDefaultSchedulerParameterXML fills a tblSchedulerParametersRow with defaults. It writes parameter2 as the string "day" and parameter3 as "none". The summary comment even notes that these have to match Constants.Day and Constants.None. That comment is the only link keeping them in sync. If someone edits either constant, probably because the load code compares against it, a fresh default file would carry values the rest of the program no longer recognises. I want to assign Constants.Day and Constants.None directly. Then the duplication goes away and the comment can just state the intent: the day view and no auto refresh.

I am leaving the other literals alone. Those are the "version 2.4", "DEF" and "Reserve for future development" entries, and they have no matching constants that I know of. This should not change behaviour as long as the constants still equal "day" and "none", which is worth a quick look. A test should create the default file and check that parameter2 and parameter3 equal the two constants after loading.